From managed code there is no way to create a GuardedObject in the OMSpWrapper bindings. The binding only wraps native instances that already exist, or copies them. Callers in the managed layer need to make a fresh, default-constructed GuardedObject that they own, so they can hand it to native APIs without first getting one from somewhere else.

Today the GuardedObject binding exposes the native copy constructor through cctor, with entry point ??0GuardedObject@OMSpWrapper@@QEAA@AEAPEAV01@@Z. It also has the private pointer-based constructor that wraps an existing native instance. There is no P/Invoke to the native default constructor and no public parameterless managed constructor. So nothing can allocate a new native GuardedObject from C#. I'll declare ctor against ??0GuardedObject@OMSpWrapper@@QEAA@XZ in __Internal. Then I'll add a public GuardedObject() that chains to this((void*) null). That constructor allocates sizeof(__Internal) with Marshal.AllocHGlobal, sets __ownsNativeInstance, registers the instance in NativeToManagedMap, and calls ctor.

This follows the same generated pattern I'm using for InternalVariableTypeSmall. Ownership then sits with the dispose path, which probably frees the native memory because __ownsNativeInstance is true. That needs a check. The entry point must exist in the wrapper_native export table, or the constructor throws EntryPointNotFoundException. A test should construct a GuardedObject, check that __Instance is non-zero, check that it appears in NativeToManagedMap, and dispose it cleanly.